The CFC test files each build their chart XML in their own way. The compile tests keep private helpers for blocks, vendor elements, variables and addData. The input-assistant tests keep a separate set of near-identical In, Vendor, Box and Import helpers. The import tests use yet another set. Each copy spells out the same markup, so any change to the import format has to be made in several places, and the copies can drift apart. Each test file should describe its charts through one shared set of chart-building helpers. The tests should keep asserting exactly what they assert today.

This test class compiles CFC charts and checks the declarations and statements that come out. To build its input it wraps parts in "<CFC>…</CFC>" and passes them to TestHost.Import. It also keeps its own helpers. Data wraps an addData element. Block writes a call-typed block at (5, id) with numbered relPositions. Vendor writes a vendorElement with alternative text and an optional executionOrderId. Var writes one input or output variable. s_add is a ready-made a+b→c chart. The input-assistant tests hold a second In, Vendor, Box and Import with the same markup. The import tests have Line, Inputs, Outputs, AddData and Point of their own. The shared Chart class already offers In, Con, Out, Box and Mark. The root problem is that the XML shape lives in several places at once.

I am moving the building blocks into Chart and having every test call them there. Chart gains Block, Parameter, Vendor, Inputs, Outputs, AddData, CallType, Data and Point. Chart.Box is rewritten on top of them. In this class, Compile and the direct Import calls go through a Chart.Import(name, out pou, params parts) that does the wrapping. s_add becomes a shared Chart.Sum.

I considered keeping the local Vendor as it is. The reason to drop it is the in/out split. Var used a sentinel of -1 to mean "an output with a bare connectionPointOut". Chart.Inputs and Chart.Outputs express that directly. So the local Vendor shrinks to a thin adapter. It adds the position and alternativeText and turns nOrder > 0 into the executionOrderId attribute that Chart.Vendor takes as its attribute string.

The main edge case is that the markup must stay equivalent, so that ids, execution orders and expected statements do not move. Chart.Inputs emits a relPosition y equal to the row index on each input, and leaves out the connection when the source is 0. That matches the old Block. The old Var-built vendor inputs had no relPosition, and the old outputs of Block had relPosition x='3'. I need to check that import ignores pin geometry for vendor elements and for outputs. I also need to check that the mark-based sink and source in the assist test resolve the same as the hand-written vendor marks did. That test's sink now uses Chart.Mark(6, "M1", 5, 6, 0), where the old one had no input. Parameter keeps the old trick of inserting the cfcBlockParameters data just before "</addData>", which relies on the block ending with one addData.

The version test also had a try/finally that saved and restored Host.CompilerVersionManager.Version. I am folding it into TestHost.WithVersion(version, action). That keeps the restore in one place, so other suites that switch compiler versions can reuse it. The Core using in the assist test is no longer needed. The PLCopenXML using in the Chart file goes too.

All the existing assertions must keep passing unchanged. The ones that matter most are the implicit-variable names built from output ids, the execution-order array { -1, 0, 1 }, and the old-compiler declaration text. The init-parameters declaration for "Retain" must also hold. Those tests already pin down that the shared builders produce the same charts as the local ones did.